In the VIP form, the "get IC card" button is enabled whenever the stored-value card type is 1, even when the card-number box is disabled. That lets users read a card in a state where the card number is not supposed to change. The button should follow the card field's availability. The item-selection dialog should also be released once it has been used.

Right now the line under the "获取充值卡" comment sets btnGetIC.Enabled from GVip.VipSavCardType == 1 alone. That overwrites the earlier branch that disables btnGetIC, so the button can come back on while txtCardId is disabled. Reading an IC card fills the card id, so it should only be possible when the card id can be edited. I'll combine the two conditions: txtCardId.Enabled && VipSavCardType == 1. That keeps the existing card-type rule and respects whatever state the earlier code put the textbox in. The other option is to restructure the earlier if/else, but that is more churn than needed. This relies on txtCardId.Enabled already being set before this line, which still needs a look.

Separately, FrmSavItemList is created and shown modally but never disposed. I'll wrap it in a using block. The cancel check and the copying of RetDt rows into _retListTend stay inside the block, so nothing is read from a disposed form. The early return on cancel still disposes it. A test should confirm that btnGetIC stays disabled when txtCardId is disabled even with card type 1, and that choosing and cancelling in the dialog still behave as before.